A test covering repeated calls to UpdateZzProfile currently passes an empty port and asserts a malformed server URL ending in a bare colon. It should instead check that a later call with a real port replaces the earlier port and rebuilds the URL, which is how the method is actually used.

As written, the test seeds the profile with "8080", then calls UpdateZzProfile again with an empty port. It then asserts that HTTPPort becomes "" and that FennotraServerUrl becomes "http://host:" with a dangling colon. Pinning that down makes an odd edge case look like intended behaviour, and it never checks the normal path where a second call changes the port. I also have no check that the first call actually stored "8080".

I'll add an assertion straight after the first call that HTTPPort is "8080". Then I'll make the second call pass "9090" and expect HTTPPort to be "9090" and FennotraServerUrl to be "http://host:9090". That shows the URL is rebuilt from the new port and not left stale. The other assertions stay as they are: CompanyName is updated, FennotraServer is still the host, SMTPServer is "", MfaSingleSignOn and IsValid are null. No production code changes. How an empty port should be handled is left open for now, not asserted here.